In the shop's collectible item view, every time an item starts up it subscribes again to the signal that stops the "not enough currency" animation, and nothing ever unsubscribes. Handlers pile up and linger after teardown. Each subscription should live only as long as the item.

Right now the start path always calls StopNotEnoughCurrencyAnimationSignal.AddListener(StopNotEnoughAnimation), as the comment next to it says. It does this each time start runs. The teardown method removes the Button.onClick listener, kills glowAnimation, and conditionally removes the OnLoadPlayerInfoSignal listener for gem items. It never touches the not-enough-currency signal. So a reused or restarted item ends up with duplicate handlers. A destroyed item probably stays referenced by the signal, and StopNotEnoughAnimation then fires against a dead object.

I'll balance the subscription in teardown by removing the same listener there. I'll null-check the signal, the same way OnLoadPlayerInfoSignal is guarded, because teardown may run before injection. I could instead guard AddListener so it only subscribes once, but the add/remove pairing matches how the other listeners are handled here. The stale comment goes. A test should start and tear down an item repeatedly, then dispatch the signal and check that StopNotEnoughAnimation runs once, and not at all after teardown.